In the stage script, the field that counts stars earned in the current stage is called TotalScore. That name suggests a running point total, and it sits right next to Score and GoalScore, which really are point values. Readers keep mistaking it for points, even though it only ever goes from 0 to 3 and is used to index the unlock effects, is passed to the completion screen, and is saved as the stage's best result. Rename it so the name says it counts stars. Nothing about gameplay, saved data or the completion screen should change.

Right now the private int TotalScore is reset to 0 when a stage starts, together with Score. In CheckUnlock it is compared against 3, used to index Unlock[] to play the star effect, and used to fetch the next entry from Goal.GoalUnlock[stageIndex, ...]; then it is incremented. When a stage is won, it goes to GameOver.Complete and is written to PlayerPrefs under the stage number as value plus one, and only if that beats the stored value. So it is a star counter in every place it appears, and "TotalScore" is simply misleading next to Score and GoalScore.

I'm going to rename it to StarCount and touch nothing else. It is a private field of MainGame, so the rename probably stays inside this file. I'll still search the project for any other TotalScore. GameOver.Complete has its own parameter name, and that isn't affected by this. The PlayerPrefs key is built from stageIndex and not from the field name, which means existing saves still load. I'm not changing the stored +1 convention or the < 3 guard, because changing either would alter behaviour.

I also considered dropping the field altogether and working out the star count from Score against the goal table. I'm not doing that: CheckUnlock depends on the counter to advance GoalScore one step at a time and to stop after the third star, so a rename is the smallest correct change. The existing comments already describe the logic in terms of stars, and they stay correct.

Since the rename shouldn't change behaviour, a test should check that hitting each goal in turn still plays Unlock[0], [1], [2], that GoalScore moves forward and then stays put after the third star, and that finishing the stage saves stars plus one only when that is better than the stored value.